In the photo animation dialog, each finished photo is held on screen for a second before the next one fades in. If the window is repainted during that hold, for example while the show is paused, it does not show the held photo. A repaint during the hold should show exactly the photo being held. A test should cover this so it does not break again.

Today timAnimate_Tick steps CurrentOpacity by OpacityStep each frame. The tick that takes the counter past the end, to 110 or to -10, only sets timAnimate.Interval to 1000 and returns. The counter then stays past the end for the whole hold, and only the tick after it clamps the counter and moves on. The painting probably derives the blend from CurrentOpacity, so a repaint during the hold draws with an out-of-range value rather than the fully faded-in photo. The simplest fix is at the point where the hold begins: step the counter back by one step toward its end, against the current direction. If Increase is set I subtract the step, otherwise I add it. The next tick's clamp still works unchanged. I prefer this to making every paint path tolerate out-of-range values. I will update the doc comment and the inline comment to match.

In the existing dialog test I pause the show with btnPause_Click so the timer does not move on by itself. Then I call timAnimate_Tick by hand until the interval reads 1000. At that point I compare a pixel of CurrentImageObject near the bottom-left corner with what the picAnimation control actually renders at the same point, using a Shown helper. That helper, and the usings for BindingFlags and Timer, still need a check in the test file.